The property types that plugin actions use to describe their settings have confusing and overlapping names. A drop-down choice is called Enum in some actions and COGSelect in others, and a multi-line box is MultiLineString in some places and StringMultiLine in others. The property types are moving to one consistent set of names across all actions. The SQLPackage action's options still use the old names. It should declare its logging verbosity, command timeout, max parallelism, additional arguments and properties with the new names. Each setting should look and behave exactly as it does today.

The SQLPackage action describes its settings through PlugInProperty attributes. Verbosity is a drop-down backed by EnumPlugInPropertyValueOptionsGetter and is declared as PlugInPropertyType.Enum. Command Timeout and Additional Arguments are expandable single-line text fields declared as String. Max Parallelism is a small integer box declared as Integer. Properties is a twelve-line, one-entry-per-line box declared as MultiLineString. These names belong to a vocabulary that has grown unevenly across actions. Other actions use COGSelect for the same kind of drop-down and StringMultiLine for the same kind of memo box.

The plugin property types are being consolidated into one set: Selection for any drop-down, Text for single-line strings, Numeric for integer inputs, and Memo for multi-line lists. I am moving this action onto that set. The neighbouring actions are being converted the same way: Pip, Cake and OpenCover. Cake also moves its visibility rules from PlugInRuleOperator.Equal to EqualTo. This file's options and properties regions have no visibility rules, but the rest of the file still needs a look for any other uses of the old names. I could keep the old member names as obsolete aliases and leave this file alone. That would keep two names for one concept, which is the confusion being removed, so I am converting every usage instead.

Only the Type argument changes. Every other attribute argument stays as it is: the DataMember orders (40, 12, 13, 14, 80), the defaults ("Normal", "", "8"), the validation rules, MaxLength of 3 and 10240, Size 12, UseSmallInputBox, Expandable, descriptions and placeholder text. Two mappings need care. Verbosity goes from Enum to Selection while keeping the same options getter, so its choices still come from the SqlPackageVerbosity enum. Properties goes from MultiLineString to Memo and stays a string array. Memo probably splits input on line breaks the same way, but that is worth confirming in the rendering and binding code. Because the type is only attribute metadata, saved configurations that store these values should probably still load without migration.

A test should pin down what each property reports as its plugin type: Selection for Verbosity, Text for CommandTimout and AdditionalArguments, Numeric for MaxParallelism, and Memo for Properties. It should also check that defaults and validation still apply. Building the project also catches any leftover old name here. A quick check in the action editor should confirm that the verbosity drop-down still lists its values and that the properties box still accepts one entry per line.